The LZMA decompression path for encrypted zip entries subtracts a hard-coded 12 from the compressed size to account for the encryption header. That number duplicates knowledge owned by the encryption stream. If the two disagree, the sizes are wrong, so the header length should come from one place.

When an entry uses LZMA and the sizes are taken from itemInfo, the reader computes compressedSize as itemInfo.CompressedSize minus 12 when itemInfo.Encrypted is set. The 12 is the header that the ZCrypt stream has already consumed. The ZCrypt class already declares a HeaderLength constant of 12, but it is private, so this code could not reference it and repeated the literal instead. The behaviour is correct today, but the two values are only tied together by a comment.

I will make ZCrypt.HeaderLength internal and use it here. That is better than adding a second constant or a shared helper, because the value already exists exactly where the header is read. The resulting number is still 12, so behaviour does not change. I should look for other literal 12s tied to the encryption header in the reader and writer paths and probably switch them too. A test should read an encrypted LZMA entry and check that it decompresses to the expected bytes and length, and do the same for an unencrypted entry.